The comments in the generated controllers that build search links say each filter value goes into the query string as its plain string form. The code URL-encodes those values. The comments should describe the encoding, so readers of the link-building code are not misled.

Each search parameter is written only when SearchCriteria has a value and the field also has one. CatalogName is passed through Convert.ToString and then System.Web.HttpUtility.UrlEncode before AppendFormat writes it. The comment above the block still says the value's string form is what lands in the link, which leaves out the encoding. I am correcting the comment rather than the code, because the encoding is the behaviour we want. Dropping UrlEncode to match the comment would let characters like '&' or '=' in a search term break the query string.

The same stale wording sits over the AllWords2Search pairs in other generated controllers. Those need the same rewording, and I should look for any further copies. Before writing "text values" in this comment, I need to check that every parameter in this block really goes through UrlEncode. No behaviour changes here. A useful test still pins what the comment now claims: a value containing a space or '&' appears encoded in the built link.